When I save a classification level, any leading or trailing spaces typed in the name are kept in the stored name. The duplicate check ignores those spaces, though. Stored names should come out trimmed, so they match what the duplicate check compared and no space-padded variants end up in the list.

Today the save routine assigns `txtName.Text` to `level.name` exactly as typed. The duplicate check builds its list from `DbMap.Classificationlevels`, leaving out the selected item when editing. It then tests whether that list's names contain `txtName.Text.Trim()`. The comment there already admits the mismatch: the trimmed text is compared, but the untrimmed text is saved. So " Secret " passes the check against an existing "Secret " and is stored with its spaces. The two names look identical in the UI but differ in the database.

The smallest consistent fix is to save `txtName.Text.Trim()`, so the saved value and the compared value are the same string. I'll also reword the comment. I'm not changing the text box itself. The comparison is still case-sensitive and still runs against names already stored, which may probably hold padded values from earlier saves. A test should save a padded name and confirm it is stored trimmed, and confirm a padded copy of an existing trimmed name is refused as a duplicate.